The theme service in the expressions layer still depends on the theme type from the RDL themes namespace. It names that type everywhere by its full Rdl.Themes path, in its cache, its ITheme and IInternalTheme members, and its loading code. The wanted theme type now lives with the remote global data types in the expressions layer, and the chart rendering code has moved to it as well. Until the service uses that same type, theme handling is split across two definitions. That blocks the move off the RDL dependency and risks mismatches between the theme the service hands out and the theme the charts consume.

Right now ThemeService imports GrapeCity.QuaveRen.Rdl.Themes, yet every use spells out Rdl.Themes.Theme in full. That covers the _theme field, the _cache dictionary keyed by URI, the explicit ITheme.Theme property, IInternalTheme.UpdateThemeInCache, GetThemeColors, and LoadTheme. LoadTheme still returns a fresh, uncached theme for a null or empty URI. For any other URI not already in the cache, it calls the static Theme.Create with the ResourceLocator and caches the result. The theme type in use is therefore the RDL one, while the chart rendering namespace is switching its import to GrapeCity.QuaveRen.Expressions.Remote.GlobalDataTypes.

My plan is to swap the using directive for the GlobalDataTypes namespace and shorten every Rdl.Themes.Theme to plain Theme. I could keep the fully qualified names and just point them at the new namespace. The short form reads better, though, and now that the Rdl.Themes import is gone there should be no second Theme in scope to collide with. I still need to check the other namespaces this file imports: PageReportModel, Core.Rendering.Charts, and ReportsCore.ReportObjectModel. If any of them defines a Theme, the short name becomes ambiguous. Other files in this effort settle similar clashes with alias usings for ParameterCollection, Parameter and ExpressionInfo, and that pattern is my fallback here.

The new type has to offer the same surface the service relies on. That means a parameterless constructor, a static Create(string, ResourceLocator), an IsEmpty property for ThemeAttached, and a Colors member that DerivedColors.GetDerivedColor accepts. DerivedColors lives in the charts code, so its signature probably has to move to the new type together with this change. ITheme and IInternalTheme, wherever they are declared, also need their signatures moved to the new type. If they are not, the explicit implementations will stop matching.

Behaviour should stay exactly as it is now. The cache still skips a reload for the same URI. UpdateThemeInCache still replaces only URIs that are already cached and never adds new ones. An empty URI still yields an empty theme that is not cached, so ThemeAttached reports false for it. Tests should pin down four things: loading the same URI twice returns the same instance, an empty URI gives an uncached empty theme, updating a URI that is not cached leaves the cache unchanged, and the derived colours from GetThemeColors stay stable for a known theme.